In the gacha screen, pressing the Android back key while the box gacha's explanation is open does not close the explanation and then the box gacha dialog. The key should go to the window opened most recently: first the explanation, then the dialog, never a tile underneath.

Today AndroidBackListener calls FindObjectsOfType<GameObject>() and sends OnAndroidBackButton to each object in that order until one sets EventReceived. That order is roughly creation order, so older objects win. Here, the gacha tiles are older than the box gacha dialog and its explanation, so a tile probably claims the key first. I plan to track the frame in which each active object was first seen. I will then walk objects newest-frame first, using a stable sort so objects from the same frame stay oldest first. That keeps the header-before-team-chat behaviour intact. I will also skip any object whose Collider is disabled, which is how a tile under another tile's dialog looks.

This test pins the gacha order. After opening gacha 0,0 and tapping Controller/BoxGacha, the first Escape should remove Controller/boxGachaExplainDialog and leave Controller/BoxGacha/dialogRoot. The second Escape should remove dialogRoot. The home screen needs its own test for the login bonus and login message order, since the new ordering changes which handler runs first there too.